The private flag that records whether a color entry has already been reached is named m_pox, which says nothing about its purpose. Only a Chinese comment and a doc remark explain it. The flag needs a name that states it tracks whether the color was visited, so the gold-charge logic is easier to read and maintain.

Today the toggle handler reacts only to switching on. For MyIndex 5 or 6 it charges m_exp through UIManager.Instance.IncomeExpenses, but only when m_pox is false. If that call reports failure, the ad path is offered instead. It then hides m_btn, sets m_pox to true, and calls ToggleIsOn. The name m_pox is unclear. Its inline comment says it means "already been to this color", so I'm renaming it to m_visited. That keeps it as a plain bool field and avoids, say, a property, because nothing outside needs it.

Every use has to change together: the declaration, the check before charging, the assignment after hiding the button, and the doc comment that names it. The comment next to the declaration can stay. The field is private, so no other file should reference it, though a quick search is cheap. Behaviour doesn't change. A test would still confirm that the charge happens once across repeated switch-ons.